Several test classes in the CysaLia test project each carry their own private copies of the same small helpers: UTF-8 byte conversion, an MD5 file hash, and a polling wait. The copies have already drifted, and one class waits differently from the others. These helpers should live in one shared place so every test class uses the same behaviour.

Right now this test class and at least one other define identical private `Bytes`, `Md5` and `WaitFor(Func<bool>, int seconds = 40)` methods. That `WaitFor` polls every 200 ms until the deadline and swallows `IOException` between attempts. A third class, the forms test, has its own parameterless `WaitFor` that loops up to 300 times with 100 ms sleeps and does not catch `IOException`. I want a single public static copy of each on `TestServer`, which the tests already reference for things like `TestServer.UserId`. I'll pick the 40-second, `IOException`-tolerant version, because the file-sync checks read files that may still be locked mid-write.

In each class I delete the private copies and add `using static CysaLia.Tests.TestServer`, so existing calls like `WaitFor(...)` and `Md5(...)` compile unchanged. Here I can drop the `System.Security.Cryptography` and `System.Text` usings. `System.IO`, `System.Linq` and `System.Threading` stay because other code still uses them. `TestServer` needs those four namespaces added. For the forms test, the shared version's 40-second default replaces its own loop, which was bounded at 300 polls. It also changes behaviour: an `IOException` is now swallowed rather than propagated. The main risk is that a leftover private method with the same name would hide the static import, so every copy has to go. Otherwise this is a refactor, and the existing tests should pass unchanged.